When a Friends list item's data isn't an IUserWithStatus, for example a friend who isn't stored, the context menu builder returns null instead of a menu. Callers then get nothing to work with. Such an item should get an empty menu, still with the problem logged.

Right now UserWithStatusBasedBuilder starts retValue as null. It only builds a list when fControl.DataForItem hands back an IUserWithStatus. Otherwise it falls into the else branch, which logs the problem, and then returns null. Anything that consumes the generated menu has to guard against null. An item whose user isn't stored is a normal case, so that is fragile. The doc comment even promises null.

I'll create the list up front and fill it with AddRange in the success path. The IUser cast stays, so the user overload of Items is still chosen ahead of the status items. The else branch keeps logging, but it now leaves an empty collection. I'm not putting a second return inside the else, because one initialised list keeps a single exit. The summary comment has to change to say the menu is empty. A test should hold a Friends list item whose friend isn't stored and assert that MenuCreator.Generate gives back an empty collection, not null.